The project does not compile. Classes that declare interfaces such as ILocalization, ITableResult and IQueryGraph2DStyle never bind their members to those interfaces. Some code uses enum names that were never declared, and some type references are ambiguous. The project should build again with the existing behaviour left as it is.

In this class, ResetLocalization is a plain Overridable Sub. It copies SelectedLanguage into QueryTableSource and the other sources. VB does not bind interface members by name, so the class probably fails to satisfy ILocalization without an explicit Implements clause. The enum at the top also lacks QUERY_RESULTS_GRAPH2D, QUERY_SELECTED, QUERY_OPEN and QUERY_RESULTS_TABLE, even though the code in this part refers to them. So I add those four names after the existing members. That keeps the values of the earlier members where they are, in case anything stores them as numbers.

This fits the same work in the sibling classes. There I add Implements clauses for ITableResult and IQueryGraph2DStyle members, and I qualify the Solutions types with Global to settle ambiguity. I am not renaming members, and the only method I add is ErrorMsgEmpty, because the other bodies are already correct and only their binding is missing. The real test is a clean build. After that, a quick check that changing the language still reaches QueryTableSource.